The Dashboard button in the main window does nothing useful. When a database is open, it only clears the page area and leaves it blank. Users expect a dashboard there that shows their ATP results at a glance: graphs per test point plus summary figures such as swab use and calibration due dates. It should show the current data whenever it is opened and follow the chosen language.

Right now Btn_Dashboard_Click returns early if no database is open. Otherwise it just calls Pnl_Page.Controls.Clear(), so the user gets an empty panel. The other pages, pActionReports and pHaccpReports, are static instances built in the constructor from DB_Funcs and given their language in SetLanguage. The dashboard page itself is a new UserControl that takes DB_Funcs. I'll fit it into the same pattern: a static pDashboard field, built next to the report pages, with DashboardSetLanguage called alongside their language calls.

In the click handler I'll use ShowPage(pDashboard) the way the other pages are shown, then call UpdateDashboard. Re-reading on every click means the graphs and widgets reflect results that arrived since the last visit. I'm choosing that over building the page fresh each time, so one instance keeps its state and the tests can reach it through MainPage.pDashboard. UpdateDashboard creates the settings row when DashboardSettings is empty, so a new database works. The tests should pin down the graph values per test point and that they follow the settings dialogs.